Animals bought for the farmyard in an earlier session do not show up when the game is loaded again. Only the bench reappears on load. Purchased animals should be visible on load, the same as they are right after buying them, so players don't seem to lose what they paid for.

At the moment, FarmYardManager.Start re-runs only the bench check through CheckFarmyard with the stored "Bench_Purchased" flag. After that it switches on the crate when Inventory.Order is non-null and non-empty. Nothing at startup shows the animals, so an animal stays hidden until a fresh purchase triggers its display path. The fix is to call EnableAnimal for every value of Enums.FARM_ANIMAL during Start, found by iterating System.Enum.GetValues. That covers every animal, including any added to the enum later, without a hand-kept list.

This relies on EnableAnimal checking its own ownership flag and showing only owned animals. It also has to be safe to call for an animal that was never bought. I still need to confirm both in EnableAnimal. A test should load with some animal flags set and some unset, then check that only the owned animals are active. It should also confirm the bench and crate behaviour is unchanged.